The point data communication code no longer builds alongside the ongoing cleanup of shared types, such as the point data definition lookup and the renamed enums. It should compile again and behave exactly as before, including reversing the word order for little-endian amps.

Two spots in this file stop compiling. First, the address calculation stores `PointData.PointDataInfo` in a local declared explicitly as `Dictionary<string, Dictionary<string, string>>`. That hard-codes the shape of the definition table, which is probably changing as the shared data classes get reworked. Declaring the local with `var` keeps the later lookups on `pDefine` working as long as they still index the same way. I still need to confirm that those lookups compile against whatever type `PointDataInfo` now exposes.

Second, the little-endian branch calls `destList.Reverse().ToArray()`. Depending on `destList`'s type and the compiler, `Reverse()` can bind to an in-place `Reverse` that returns void instead of LINQ's. Then `.ToArray()` fails or the meaning silently changes. Calling `Enumerable.Reverse(destList)` explicitly always yields a reversed sequence and leaves the source alone, so the result is the same as the intended LINQ call. The `foreach` over `destList` that follows needs no change. A test should cover both `ampIsLittleEndian` values: the words come out reversed when it is true and unchanged when it is false.